The centre tabs list plans, groups, keywords and other items, but they show none of the editor report's figures. A user who downloads the editor report still cannot see impressions, clicks or cost next to each listed item. Each row should show its figures for a report date range the user chooses. Changing that range should reload the list with the matching figures.

Right now CenterList gets its rows from a reader delegate that takes only the DBKey, the parent's EDataType and the parent's uuid. The load runs that reader on a worker thread and shows the table, and a newer load replaces an older one through _LoadVersion. The reader has no way to know a date range, so it cannot attach figures. I will widen the delegate to take a start and an end date as well. On the business side, a GetCenterTable overload can then accept the range and call BEditorReport.AddFigures. That adds the 展现, 点击 and 消费 columns and leaves them empty for rows with no figures.

The range is the same for every tab, and the manager's date frame sets it. So I will keep it as static ReportStart and ReportEnd properties rather than pass it through each caller. The default is the last seven days. Each subclass constructor that hands in a reader has to change to the five-argument form, which is probably the new GetCenterTable overload. The test should download a report for a range and check that one keyword gets its summed clicks and that a keyword outside the range shows empty figures.